When an invoice is generated, its HTML is built and saved to the database, but no invoice file is ever written to disk. The confirmation step that emails the customer expects to attach that file, so the mail goes out without the invoice, or the attachment step fails. Every generated invoice should also be saved as a file in the site's configured invoice folder under the web root. The file name should combine the invoice number and the customer's email address, plus the configured file extension, so each order's file can be found and attached.

Right now the page-data action calls GenerateInvoice with an empty string for the file name. GenerateInvoice builds vInvoice as one long HTML string and passes it to _orderPayslipsDataProvider.InsertInvoice, and that is the only place the invoice goes. The class already has an sFolder field that stays empty, and the file name parameter is never used. So the file the mail step relies on never exists. The controller also has no way to reach the web root or the site settings: it gets only the EF context and the payslips data provider.

I will inject IOptions<SiteConfigurationSettings> and IWebHostEnvironment alongside the existing dependencies. The caller will build the name from InvoiceNumber, an underscore, EmailAddress and sFileExtension from the settings. Once the HTML is complete, GenerateInvoice will combine _env.WebRootPath with the configured FolderName and write vInvoice to the file with File.CreateText, inside a using block so the handle is closed before any mail step opens it. I write the file just before the database insert, and both take the same vInvoice string, so the file and the stored invoice hold exactly the same string. I considered deriving the name inside GenerateInvoice, but the method already takes a file name, so filling it in at the call site fits the existing shape. Reading folder and extension from configuration keeps deployments free to change them. Adding constructor parameters means DI must resolve them, so SiteConfigurationSettings probably needs to be bound in startup, which I still need to check. CreateText overwrites any earlier file with the same name, and it fails if the folder does not exist, so the folder must be present under wwwroot.

A test should place a full order, fetch the invoice data, and check that a file named after the invoice number and customer email exists in the invoice folder under the test host's web root. Its text should equal the invoice content returned by the action and stored in InvoiceMaster.